The supplier payment dialog gives no sign when the chosen payment date is earlier than today. Someone can back-date a payment by accident and never notice. The dialog should expose a clear "back-dated" state that the view can use to show a hint. That state must follow the live clock, just as the allowed date window already does.

Today the dialog only describes the date through DateText, which reads "Paid on …" when PaidOn is set and "Paid today — …" when it is not. A past date looks the same as any other picked date. I want a read-only boolean that is true only when PaidOn has a value and its date is strictly before _now().Date. I compare .Date on both sides so the time of day never matters. Like DateFirst and DateLast, it reads the clock on every access, not once when the dialog opens. So a payment dated today becomes back-dated if the dialog stays open past midnight. With no date picked, or today picked, it stays false. The view needs a change notification when PaidOn changes, probably through the same mechanism that already refreshes DateText, and I need to check that.

While I am here, I rename the First/Last members of the range that SupplierPaymentService.DateRange returns to Earliest/Latest. First and Last read ambiguously, probably because they collide with the LINQ method names. Other callers of DateRange will need the same rename. Tests with an injected clock should pin down three cases: false for null and for today, true for yesterday, and the flip from false to true when the clock crosses midnight.